The stage tool's stages menu has no end-to-end coverage. Nothing exercises the full editing path a level designer uses: load an existing stage into the map's cells, place a monster at a chosen level, remove a placed one with the right mouse button, save the stage back to its JSON file, and launch a test battle from that file. A regression anywhere along this path, whether in cell placement, save ordering or the battle reading the saved stage, would go unnoticed. A test should walk this whole path and check the saved file and the battle's spawn data. It must also leave the stage file as it was.

The mode tests already boot the game with GAME_TOOL set and reach the ToolGame scene, and a local Type helper feeds text into inputs. They give me GameRun.Click, GameRun.Under, Player.Drag and Player.Right to drive the UI. No test goes into the stages menu, loads a stage, edits it and checks what gets written. Nothing checks either that the test battle reads back the saved file.

The test will use the real stage1.json under Resources/Stage/stage, because that is the file the tool saves and the battle loads. Pointing the tool at a temp copy would mean changing the tool itself. So I read the original text first and write it back in a finally block, together with clearing GAME_TOOL. Then even a failed assertion leaves the asset unchanged. From what I understand of stage 1's layout, its waves are 1.5 s apart and the page shows three columns at a 0.5 s step, so the last wave, a fire slime, should sit in col_25. I assert that before editing, which proves the load put monsters into cells.

To edit, I page forward with ">>", pick the monster tab bunt2, type level 5 into "4/lv" and select Card1's item "4". Then I hold the finger on the page's middle. I expect that to be col_35, and 62 points up should be its row 3, so a zero-length drag at (640, 422) should place the monster there. I check the name child of the placed sprite's parent. A right click at (140, 355) should take the col_25 monster off, and I assert that its cell is empty. These screen coordinates come from my reading of the layout and need confirming in the running tool. A wrong guess would show up as a failed assertion.

After saving, the file's root.stageInfo should hold 8 waves. The last should read number 4, time 6.5, row 3 and level 5. That pins both the placement's time and row and the ordering on save. Finally I go back with "<<", press btn_teststart and wait for the Game scene. I expect MonsterManager.createInfo to hold 8 entries, and entry 7's row should be 3. That shows the battle plays the edited file, not some cached stage.